On the infusion label, a new order (BATCH_NO -1) started today before the back time should print "还药", just like one with BACK_FLG = Y. Depending on the machine's date format, that mark is sometimes missed, so nurses cannot rely on it.

Today `run_tm` comes from `DateTime.Parse(STRT_DT).ToString()`, which uses the current culture's date and time layout. The back check then slices that string. It takes `Substring(0, 10)` as the date to compare with `Global.GetSysdate().ToString("yyyy-MM-dd")`, and `Substring(11, 5)` as the time to compare with `sBack_Tm`. That only works if the culture happens to print exactly "yyyy-MM-dd HH:mm". With slashes, month-first order or an unpadded hour, the date never matches or the time slice is wrong. A short string could even throw. So a new order started today is not marked "还药".

I will re-parse `run_tm` and format it explicitly, using "yyyy-MM-dd" for the date and "HH:mm" for the time. I keep `run_tm` itself because other code probably uses it. `sBack_Tm` is assumed to be zero-padded "HH:mm", so the string comparison is ordered correctly.

The test should start the order at midnight today. With back time "10:00" the label must match the BACK_FLG = Y label in the mark area. With "00:00" it must not match, because the comparison is strictly less-than.